A GPSVC JSON log line whose "level" or "time" is not a string, such as a numeric level like 30, currently breaks parsing instead of being tolerated. Such rows should be kept as unparsed lines with no severity, so that the rest of the file still reads normally.

ParseOne already falls back to the Unparsed envelope when the body doesn't start with "{" or when JsonDocument throws a JsonException. However, a row like {"level":30,...} is valid JSON. The failure probably comes from reading the level or time with something like GetString on an element whose kind is Number, which throws InvalidOperationException rather than JsonException. That exception escapes the catch and takes down the read. The simplest fix is to widen the catch with a filter that takes both JsonException and InvalidOperationException. I could instead check ValueKind before each read, but the catch covers every accessor in the try block at once and keeps the code as it is. I'll avoid a bare catch (Exception) so that real bugs still surface.

The doc comment needs to mention non-string time or level. A test should feed a numeric-level row followed by a normal row. It should then assert that two lines come back, that the first has a null Severity, and that the second is Info, which shows the bad row doesn't stop parsing.